The audio helpers in AudioInterop are empty stubs. GetSystemVolume always returns 0, SetSystemVolume and ToggleMute do nothing, ReleaseAudio does nothing, and IsAudioAvailable always claims audio works. The browser's mute control therefore has no effect. Muting should really silence output and unmuting should bring back the earlier volume. Where the sound library is missing, callers should be told that audio is unavailable.

Today every method in this class is a placeholder, and IsAudioAvailable is hard-wired to true so callers never skip the mute logic. I plan to back GetSystemVolume and SetSystemVolume with waveOutGetVolume and waveOutSetVolume, passing IntPtr.Zero as the device handle. The P/Invoke declarations probably live in the methods region at the top of the class, and I still need to check that their signatures take the volume as an out UInt32. I'm not checking the return codes, so a failed get leaves volume at whatever the out parameter holds. For IsAudioAvailable I probe by calling GetSystemVolume each time the property is read. I treat DllNotFoundException and EntryPointNotFoundException as "no audio" and let any other exception propagate.

Mute has to be reversible, so I keep a static _volumeBeforeMute. ToggleMute reads the current volume. If it is 0, it restores the saved value. Otherwise it saves the current value and sets 0. The saved value starts at UInt32.MaxValue, so unmuting something that was already silent goes to full volume in both channels. That could surprise a user who had turned the volume down manually, and I accept it. ReleaseAudio restores the saved volume only if the output is still at 0, so the app doesn't leave the system silent on exit. Tests should pin down the toggle round trip, the MaxValue fallback, and ReleaseAudio leaving a non-zero volume alone.